The zukan scroll bar goes wrong when its list has nothing to scroll. The mover's position is computed by dividing by the total amount, so an empty list yields a broken position. Empty lists should leave the mover alone and the bar otherwise working.

Right now the update places the mover by setting MvPart's local Y from MoverOffset / TotalAmount and MoverAmount / TotalAmount, both scaled by BGSize. If TotalAmount is zero, which probably happens when the list is empty or has not been populated yet, both quotients are undefined. With float arithmetic that gives NaN or infinity, and that value goes straight into the transform. The mover can then vanish or jump, and a NaN could spread to anything that reads the position later. The early part of the method, which comes before the placement, is not something I need to touch.

I'll skip the positioning when TotalAmount is zero and let the mover keep its last position. Both dirty flags are still set afterwards exactly as now. I considered clamping TotalAmount to a small epsilon instead, but a tiny divisor would still throw the mover far off. Snapping it to the top is another option, but that invents a layout for a state that has no meaningful one. A test should check that TotalAmount zero leaves the mover's Y finite and unchanged, and that nonzero totals give the same positions as today.